When a rate-us star button's name doesn't end in a digit, clicking it throws an error instead of updating the panel. In that case no star should be lit and all five stars should be cleared, so the panel never shows stale stars.

In OnClick, numRate comes from char.GetNumericValue on the last character of the button name, so a non-digit gives -1. The first loop turns on stars 0 to numRate-1 and does nothing for -1. The second loop turns off the rest, but it starts at i = numRate. With -1, its first call is rateuspanel.transform.GetChild(-1), which is out of range. That probably throws, so none of the stars get cleared, and whatever OnClick does after the loops never runs.

I'll start the clearing loop at Mathf.Max(numRate, 0). For -1, it then clears children 0 through 4, and digit names behave exactly as before. I'd rather not clamp numRate where it is parsed, because it may be used later in OnClick, and changing its value could quietly affect that code. This still needs a look. A name ending in a digit above 5 would still reach past the five stars in the first loop. That needs a separate check and is not part of this fix. A test should check two things. A name ending in a letter leaves all five children inactive without throwing. A name ending in "3" lights exactly the first three stars.